A trace job marked as measuring is never recognised as active. The check is (state & TraceActive) > 0, and on an int-backed flags enum the measuring bit sits in the sign position, so the result is negative. Measuring traces should be detected as active.

JobState is a [Flags] enum backed by int, and Measuring is 1 << 31. That is the sign bit. Per the task, the trace tests activity with (state & TraceActive) > 0. Whenever the measuring bit is set, the masked value is negative, so the test fails even though the job is measuring. I could rewrite the trace check as != 0. But the enum is public, and any other caller using the same > 0 idiom would still be wrong. Moving the flag out of the sign position fixes every such caller at once. So I make the enum long and set Measuring to 1L << 32. Existing values up to Stopped (1 << 30) keep their numbers.

Widening the underlying type can break code that casts JobState to int, stores it in an int, or serializes it as 32 bits. Those places still need a look. A test should set Measuring, apply the trace's active check, and confirm it passes. It should also confirm that Measuring does not overlap any other flag.